Every time an existing MDF-e manifest is loaded and its XML is built again, the model, series, emitter type and emission form are read from the current MDF-e configuration, and the emission date/time is reset to now. If the configuration has changed since the manifest was created, or the month has turned, the regenerated access key and ide block no longer match what was first issued. A manifest should keep the mod, serie, tpEmit, tpEmis and dhEmi it got when it was created. This keeps its key and identification stable across saves and reloads.

Right now geraXML pulls modelo, serie and tpEmis straight from ConfiguracoesMDF on every call. It also calls ConfiguracoesMDF.getTipoEmitente() inline for tpEmit and takes DateTime.Now into a local agora. The access key starts with cUF, then agora formatted "yyMM", then the CNPJ, model, series, number, tpEmis and cMDF. The dhEmi tag gets agora in ISO form. The loader already keeps id, numero and cMDF from the stored XML, and geraXML only makes a new cMDF when its length is not 8. So the design already intends the key to be stable. But three of its parts, plus the date, change with the config and the clock, so a reloaded manifest can get a different key and emission timestamp.

The fix is to make these values part of the MDFE object itself. I'll add public string fields modelo, serie, tpEmit, tpEmis and dhEmi, all starting empty. Where a new manifest is made (the constructor path that also sets emit.cnpj_ from fAdicionaNotas), I fill the first four from ConfiguracoesMDF once. When a manifest is read back from XML, I fill all five from the mod, serie, tpEmit, tpEmis and dhEmi tags, next to numero and cMDF. geraXML then uses the fields in place of the config calls. I'll leave getModalidadeTransporte as it is, since it isn't part of the key and the task doesn't ask for it.

I also thought about leaving dhEmi as a DateTime. The string form is simpler. It round-trips exactly as it was written to the XML, offset included. There's no parsing or culture work, and the key's yyMM part can be cut straight from it: characters 2–3 are the two-digit year and 5–6 are the month of "yyyy-MM-ddTHH:mm:sszzz". I set dhEmi lazily in geraXML, only when it is empty, so the first real XML build stamps it and every later build reuses it. Stamping it in the constructor would fix the date too early, before the user finishes the manifest. It's the same pattern the code already uses for cMDF.

For serie, geraXML currently normalises it with int.Parse(...).ToString(). I keep that, but write the result back into the field. That is harmless, since a normalised value parses to itself. The loaded value is already normalised because it came from earlier XML. One thing to check: int.Parse will throw if serie is empty. That would only happen if a manifest object is built some way other than the constructor or the loader. That needs a look, but it's no worse than today, when an empty config series also throws.

Edge cases. Manifests saved before this change already have mod, serie, tpEmit, tpEmis and dhEmi in their XML, so the loader picks them up and their dhEmi is kept from now on. If such an old manifest's key was built with a different month than its dhEmi, which can't happen because both came from the same agora, the key would differ. So old data stays consistent. tpEmis feeds the key directly, so keeping it per-manifest also keeps the key's emission-form digit stable.

A test should do three things. First, create a manifest and generate XML. Then change the config's model, series and emission form, reload the manifest from the saved XML and regenerate. The id, the chave-derived cDV, mod, serie, tpEmit, tpEmis and dhEmi should all be unchanged. Second, the key's yyMM should match dhEmi. Third, a freshly created manifest should still take its values from the current configuration.